An organiser can press "resend ticket" on a registration that is still waiting for payment on a paid ticket type. That person has no ticket yet, so resending makes no sense, and it could send them something that looks like a valid ticket before they have paid. Resending should be refused for such registrations with a clear message saying the registration is still waiting for payment. Cancelled and waitlisted registrations should keep their current handling, and free registrations should resend as they do now.

The resend path in AssessEventService already looks at the registration status before it does anything. A cancelled registration fails with "This registration was cancelled." Waitlisted people get the waitlist mail again instead of a ticket. Nothing stops a registration in AssessRegistrationStatus.PendingPayment, so the code loads the event and carries on as if a ticket exists. The fix is a second early return right after the cancelled check: "This registration is still waiting for payment." This matches the existing guard style, and the endpoint probably maps a failed Result to 400. I'll confirm that mapping, because the test depends on it. I don't want to route pending registrations through the waitlist branch or invent a "payment reminder" email here. That would be a new feature, and a plain refusal is the honest answer for now.

To test it, I'm extending the existing end-to-end business test rather than writing a new one, because it already creates and publishes an event. I'm giving the event a second ticket type, "Reserved", priced at 2000 minor units, next to the free "General" one. Creating a paid ticket type probably needs the owner's wallet terms accepted first, so the test posts to /assess/wallet/terms before creating the event. I still need to check that creation really requires this.

At the end of the test, a fresh guest registers for the paid type. The test asserts that needsPayment is true, then asserts that the owner's resend call for that registrationId returns BadRequest. The paid type is added second, so the free flow earlier in the test keeps picking the first type. I need to check that the earlier steps index ticketTypes[0] or otherwise still choose the free one, and that the "going" and "admitted" counts of 2 are asserted before the pending registrant is added.